The play tests are named and commented after an outside work plan, not after the game. Names like Job05_… and section headers like "12" mean nothing to someone who does not have that plan. The file header talks about "jobs 1-11 of issue 9", and a few comments point to issue numbers. One helper is described by a stray comment that belongs to a helper that no longer exists. I want the tests and comments to describe the behaviour they check, in words that stand on their own. The tests themselves should behave exactly as they do now.

In this file, every [Fact] and [Theory] starts with a job number. Examples are Job01_Boot_LoadsMainAfterTwoSeconds, Job06_Kinds_FastTrackingLaunching and Job11_Die_ReviveByAdGivesShield_RefusedAdFails. The header says these are the play tests for jobs 1-11 of issue 9. The part after the prefix already says what each test checks. So the prefix adds only a link to a plan this code does not carry, and it breaks the grouping in a runner whenever two tests share a topic but have different job numbers.

The fix is simple: drop the JobNN_ prefix and keep the rest of each name unchanged. Every descriptive suffix is different, even for the pairs that shared a prefix (the two Job03, three Job06 and two Job09 tests), so no two names collide. I considered grouping by topic in nested classes instead. It buys nothing here, and the descriptive names already read well in a flat list. The header becomes plain: play tests that drive the game through Host like a player. The comment for the support plane loses "(issue 16)". The comment still says what is asserted, that it fires at the plane's speed.

Above GunOff there are two stacked comments. The first describes "one shot that kills an active virus (Enemy.Hurted …); false when none is in play", and nothing under it matches. It is left over from a helper that is gone, and it makes GunOff look like it returns a bool. I will delete it and keep "finger down and up: the main gun stops (and stays off)".

While I am in SkinsByHealth, the cast (MonoBehaviour) on the result of v.GetComponents<MonoBehaviour>().First(...) does nothing. The sequence is already MonoBehaviour, so I will remove it. Nothing else changes: the reflection on outSideSprite and on the ResourceReference sprite arrays stays as it is.

The same wording has to go from the sibling files, or the cleanup is only half done. The shared fixture's header says "per-job play tests (issue 9)". It should now say it serves both the play and menu tests. The rules-test header cites "issue 9, last paragraph" and should just say these are the rules the game rests on. The menu test file has J12_ to J20_ prefixes and section rules numbered like "12" and "13, 14". Those rules should become topic names such as result screen, upgrades and sub-weapons. The "(a float division, issue 13)" note there loses its issue number too. Those edits belong with this one so the suite reads consistently.

There are no behaviour edge cases, because only names and comments change, plus one cast that was a no-op. The real risk is anything that selects tests by the old names. A CI filter or a script matching "Job" or "J1" would probably now match nothing and quietly run zero tests. That still needs a look. After the rename I will run the full suite and confirm the test count is the same as before. That proves nothing was dropped or merged, and that every test still passes. No new test is needed: the existing assertions pin the behaviour, and the rename must not change any of them.